A booking can be opened on the trip sheet either as an existing booking or as a blank new one. A cost estimate line, though, cannot be turned into a booking directly. Today the user opens an empty booking and retypes the category, title, amount, currency, reference and the travellers the estimate already holds. Opening a booking from an estimate should fill the sheet from that estimate and say which estimate it replaces. Opening an existing booking should still show its own values and its payment link. This saves retyping and keeps the booked figures in line with the estimates.

The booking sheet view model already holds the attachment list, the first document's path and an async `DescribeLinkAsync` that looks up the payment a booking is linked to. What it lacks is one entry point that fills every field for the three ways the sheet opens: an existing booking, a blank booking, and a booking drawn from a cost estimate. The estimate type, `ItemEstimate`, lives under `Trail.Engine.Travel.Costs`, so that namespace has to be imported.

I want one `Open(context, trip, booking, catalog)` method with both the booking and the estimate optional. Splitting it into separate methods for each case would copy the long run of field assignments and the list fills, and the copies would drift apart. With one method the precedence is stated field by field. An existing booking's value wins, then the estimate's, then a plain default. The category falls back to `Other` and the status to `Booked`. The title uses the estimate's label rendered with the estimate words. The currency falls back to the trip's currency before the empty string. Date, supplier and place come only from a booking, because an estimate carries none of them.

The option lists are rebuilt on every open, because the trip and the context can differ between opens: categories, statuses, payers, suppliers, place titles and currencies. Place titles join cities and places, drop duplicates and sort by the current culture. The first payer is a choice with no value, labelled "none", so a booking with no payer or an unknown payer title lands on it. Travellers are ticks, and a line that names nobody means everyone shares it. So when the booking or the estimate names no persons, every traveller starts ticked, not none.

When the sheet is opened from an estimate, a "replaces estimate" line names that estimate so the user can see what this booking stands for. Otherwise that line stays empty. Documents are cleared and refilled from the booking's document path, and the add-document command is told to re-evaluate.

Two ordering points matter. First, the `_before` snapshot of the fields is taken only after every field is filled, so Save can send just what changed. For a new booking it stays null. Second, the link line is reset through a small `ShowLink` helper before the lookup runs. The helper shows a linked payment's title, detail and amount, or the "payment gone" text when a posting is set but no payment is given. Only when the booking carries a posting do I start `DescribeLinkAsync`, keeping the task in `Describing`. The async lookup then settles the text. The localization keys used here (`trips.none`, `trips.replacesEstimate`, `costs.paymentGone`) still need a check that they exist, and the screen's estimate rows need a look so they pass the estimate in.

Tests should pin the precedence and the defaults. An estimate alone fills category, title, amount, currency and reference, and it sets the "replaces" text. A booking wins over an estimate. With no persons named, every traveller is ticked. An unmatched payer falls back to the first choice. A new booking has no snapshot. An existing one has a snapshot equal to its opened fields, so saving untouched sends nothing.